On Mono, this custom gradient control misbehaves when its properties are set before it has been placed on its parent. At that point drawing creates a stray parentless window that Mono never shows. The control should not draw until it actually has its window, and should not leave stray windows behind.

DrawValues paints directly through this.CreateGraphics() rather than the paint event's Graphics, so that a property change redraws at once. The catch is that CreateGraphics forces the control's handle into existence. If a property setter fires during construction or designer-generated initialization, before the control sits on its parent, that handle becomes a top-level, parentless window. Mono never maps such a window, and the control ends up broken.

The simplest fix is to return early from DrawValues when IsHandleCreated is false. Nothing is lost by doing so: once the handle exists the control is painted through OnPaint, which probably calls DrawValues with the current spectrum and so shows the latest values. I'd rather not move all drawing into OnPaint plus Invalidate, because keeping the immediate-draw behaviour is what the code was written for. I'll update the summary comment to explain the guard. A test should set properties on an unparented instance and confirm that no handle gets created.